If Disconnect is called on the LTV source right after a task is sent, while the worker thread is still connecting, the run does not stop. Frames keep arriving and the task never finishes. A Disconnect issued during connecting should end the run: no more frames, state Disconnected, task Completed.

Right now the thread is created and the state is set to Connecting, and Run sets f_work = true only after it has connected and opened its handles. A Disconnect that lands during that window finds no handles to stop. It clears f_work, and Run then sets the flag back to true and sits in its wait loop. So the early Disconnect is lost. I'll move the f_work = true assignment to before the thread starts. An early Disconnect then clears a flag that Run will actually read.

Once connecting finishes, Run checks the flag. If Disconnect has already cleared it, Run calls Disconnect again so the handles it just opened get stopped. I would rather re-check after connecting than try to lock the whole connect sequence. Disconnect has to cope with being called twice, and that still needs a look. The Domination source has the same race with is_close and needs the same fix. The test should send a live task, disconnect at once, and then check three things: the frame count stays the same over a later interval, the state is Disconnected, and the task status is Completed.